The port watcher class does not build cleanly. Its constructor sets up a port D ready signal instead of the event that marks port G as stopped, so that event is probably never created. The port B changed notification also has no handler type, and some status and direction values no longer match their bool or int types. The class needs to compile, and every wait handle it uses needs to be created.

Right now the constructor creates AutoResetEvents for the port B, C and D signals, and one of them is portDReadySignal. The static field block declares portGSignal, which I am renaming to portGStoppedEvent, alongside portDAckSignal, and I see no port D ready field in that block. So the constructor should create portGStoppedEvent in that slot. If it did not, a stop wait on port G would hit a null handle. I still need to check whether anything else reads portDReadySignal. Next to the other per-port delegates there is a PortCChangedHandler but no PortBChangedHandler, so I am adding one with the same int signature.

In the pin setters deviceStatus is now compared with != 0, which suggests it is an int rather than a bool. I am adding small BoolToInt, ByteToBool and a PORTDIRS-to-int helper so the conversions happen in one place and are not repeated as casts at every call site. Each direction setter should still do its per-bit SetPortBBitCfg call whether or not the device is active. A test should confirm that construction leaves portGStoppedEvent non-null and that the helpers map 0 to false and any nonzero value to true.